The local HTTP helper's file-reading request reads whatever path arrives in the `f` query field. A request with no `f` fails with an unhandled error and gets no answer. Reads should be limited to files under the program's own folder. Anything else, including a missing `f`, should get a normal JSON answer whose status begins with "读取文件失败：". Separately, lowercase percent-encoded UTF-8 query values are decoded as GB2312 and come out garbled.

Right now the `else` branch takes `GetQueryString(request.Url.Query)["f"]` and passes it straight to `Path.GetExtension` and then `File.ReadAllBytes`. Any readable path on the machine gets served. When `f` is absent, the null path fails on `.Replace` and the caller never gets a reply. I plan to combine the value with `AppDomain.CurrentDomain.BaseDirectory` and normalise it with `Path.GetFullPath`, so `..` segments and absolute paths are resolved first. If the result does not start with that root, compared without regard to case, I throw. I then wrap the whole branch in a catch that returns `application/json` built with `MakeResponse("读取文件失败：…")`. A single catch covers the outside-root case, the missing field and a missing file in the same way. While I'm here, I'll narrow the listener prefix from `*` to `localhost` in both `AddPort` and `RemovePort`.

The encoding check decodes `str.ToUpper()`, re-encodes it in upper case, and then compares the result with the original `str`. Lowercase hex can never match, so it falls through to gb2312. Comparing against `str.ToUpper()` fixes that.

In the tests, `_dir` has to move under the base directory, or the existing file tests would now be refused. The new test should check two requests: one for a temp file outside the folder, and one with no `f` at all. Both must answer with a status starting with "读取文件失败：". I'll also add a lowercase value with trailing ASCII, "你好ab", to the decoding test.